The pickup streak ("diamonds in a row") does not behave as players expect. Its 1.5 s window is a repeating timer rather than one that restarts at each pickup, and the count never resets when the window lapses. As a result, slow, scattered pickups can still add up to a streak banner. The streak should reward only pickups that each come within the window of the previous one.

Right now Gameplay keeps currTimeDiamondsInARow ticking. When it passes maxTimeDiamondsInARow, only the timer goes back to zero. currDiamondsInARow is reset only by DiamondsInARowAnim. Collectible increments the count but never touches the timer. So the window is measured from an arbitrary tick, and pickups spaced far apart still accumulate. I'll make Collectible reset currTimeDiamondsInARow to 0 on each pickup, and have the expiry branch in Gameplay also zero currDiamondsInARow. That makes the window "time since the last pickup", which is what the comments should now say. I won't try to track timestamps of the first pickup instead, because the existing timer field already fits a "since last" model.

The play tests encode the old timing and need rewriting. The streak test should wait 1 s before each of four hits, since each is within 1.5 s of the last, and still see the banner. The no-streak test should space four hits 2 s apart, wait briefly, and assert the banner stays hidden. Then a single further hit should finish the stage, because the total hit count stays the same.